The from/to mask check in GraphBuilder's pair collection is written out twice in full, once in the large-box path and once in the voxel-candidate path. Each copy carries its own explanatory comment, and the two copies can drift apart if one is edited without the other. I want a single definition of "does this pair cross the from and to masks" that both paths share. Which pairs are kept must not change.

Right now two places in GraphBuilder repeat the same expression: `fromMask == null || toMask == null || ((fromMask[node] != 0U && toMask[other] != 0U) || (fromMask[other] != 0U && toMask[node] != 0U))`. One copy sits in the loop over `boxes`, joined to the large-box ordering check `!largeBoxes.ContainsKey(other) || other >= node`. The other sits inside the `other > node && !excluded` branch before `candidates.Add(other)`. The logic is symmetric in its two arguments, and when either mask is missing, every pair qualifies. Keeping two copies risks a future edit fixing one path but not the other.

I'll pull the expression into a private expression-bodied method, `IsFromToPair(int a, int b)`, placed next to the other pair-related fields. Its doc comment takes over the explanation both call sites used to repeat. The first site's comment shrinks to a short note that only pairs across the masks are kept. The second site loses its comment entirely. I'm keeping it a method rather than precomputing a combined mask array, because the check is pairwise: "a in from and b in to, or the reverse". That doesn't reduce to one per-node flag. The short-circuit order stays the same, so a null mask is still never indexed.

Behavior should be identical. A useful test builds a graph with from/to masks and confirms the candidate pairs match the earlier output, including the case where one mask is null and all pairs pass.